In `crearWompiRecurrencia`, the local that holds the result of creating the Wompi charge is called `tast`, which says nothing about what it holds. A reader has to follow the call to see that it is the success flag for the card or Nequi charge. It should get a clear, descriptive name. Behaviour must not change.

Right now `crearWompiRecurrencia` builds a `Wompi` from `datosRegistro.cdgimnasio` and branches on `tipoPago`. When it is "CARD" it calls `crearTransaccionCobroWompiTarjeta`; otherwise it calls `crearTransaccionCobroWompiNequi`. Both branches store the bool in `tast` and return it straight away. The name is unclear, and a sibling `crearWompiRecurrencia` elsewhere does the same thing with an equally opaque `rmw`. I'll rename both to `cobroCreado`, which matches the Spanish naming used in these methods and states that the value is whether the charge was created, so the twin methods read alike.

I could drop the local and return each call directly, which the immediate returns invite. I'm holding back because the task is naming, not restructuring. Keeping the assignment keeps the edit small and easy to compare between the two copies. Only the name changes. The arguments, the "CARD" comparison and the fallback to Nequi for any other value all stay exactly as they are. This is a pure rename, so the existing behaviour is the test. A focused check would be that "CARD" still goes to the card method with `cuotas` and `tipoPago`, and any other value goes to Nequi.